The data type validator rejects a length of 0, so valid declarations such as time(0) or datetime2(0) fail with "Invalid length in data type". Zero fractional-seconds precision should be accepted for those types, while zero lengths elsewhere, including float(0), stay rejected.

Right now, any length other than "max" that parses to 0 throws the invalid-length ArgumentException, whatever the type. For date/time types the number is fractional-seconds precision, and 0 is legitimate there. I will keep the single check but skip it when the type is in PRECISION_TYPES. PRECISION_TYPES probably holds the fractional-seconds types plus float. float is excluded explicitly, compared case-insensitively, because float(0) is still invalid. I still need to confirm what PRECISION_TYPES contains. If it also holds decimal or numeric, precision 0 would wrongly pass for them, and those would need excluding too.

Tests should cover several cases. time(0), datetime2(0) and datetimeoffset(0) are accepted. float(0), varchar(0) and decimal(0) still throw. The existing "takes no length" and "max" errors behave as before.